The algorithm picker in the TCRGUI form maps its display names to bare integers 0, 1 and 2. Nothing ties these to the algorithm codes the TCR library actually understands, so a renumbering there would quietly select the wrong algorithm. The mapping should name the library's own algorithm identifiers.

The `_algs` dictionary maps "Linear Increment", "Error-Proportional" and "Linear Least-Squares Fit (Simple)" to 0, 1 and 2. Those integers are probably passed to the library to select an algorithm. They only work because they happen to match the library's numbering, and a reader cannot tell that. The WPF front end is getting the same treatment: its magic IRIG-source, running, success and year-option codes are giving way to named `BraneNo.TCR` constants. So I'll point each entry here at the matching constant on `BraneNo.CTCREx`, namely `TCR_ALGORITHM_LINEAR_INCREMENT`, `TCR_ALGORITHM_PROPORTIONAL_ERROR` and `TCR_ALGORITHM_LINEAR_LEAST_SQUARES_FIT_1`.

Leaving the literals in place with a comment would still let them drift from the library, so I'm not doing that. The constants have to be ints, or the initializer won't build. The dictionary's type and the display strings stay unchanged. Code that reads the selected value still needs a look, but it should be unaffected. A test should check that each display name maps to the constant the library expects and that the three values are distinct.